Two small cursor-like types in this module still carry opaque names, cko and cwg, so nobody can tell what they are without chasing their uses. Both are just a single stored position over a collection: one walks range cells, the other walks bucket entries. Give them descriptive names wherever they are declared or used, and clarify the cko assignment helper too, without changing any behaviour.

Right now ReadRangeSourceSecond and ReadRangeSourceThird copy the 32-bit field at offset 4 or 8 of a RangeSource2 into a cko, and AssignCkoFromRangeCell stores a RangeCell pointer into one. ReadContextFirst and ReadContextSecond do the same offset-4 and offset-8 copies from a Context into a cwg, named begin and end. So cko is plainly a position over range cells, and cwg a position over bucket entries with begin/end semantics. I'll rename cko to RangeCellCursor and cwg to BucketEntryCursor, and rename AssignCkoFromRangeCell to SetRangeCellCursor so its name no longer carries the old type name. I'm not adding wrapper methods or aliases; a plain rename keeps the pointer layout and the unsafe writes exactly as they are, and the copy bodies themselves don't change.

The type definitions and every other reference probably live in other files, so I need to rename the struct declarations and update all callers of AssignCkoFromRangeCell, plus any other signatures taking cko or cwg. Since the struct sizes and field offsets must stay the same, nothing at runtime should differ. The compiler is the main check: a clean build shows no stale reference remains. Any existing tests over range iteration and bucket enumeration should still pass unchanged.